The main menu offers no way to reach the game's help. Players should be able to tap a help button there and see the instructions, just as the other main-menu buttons open their views. Scenes that have no help button must keep working.

EventListen2Main holds public references to its buttons (btnFreeCoin, btnPersonal, btnCharge and others) and hooks each one's click through UIEventListener.Get(...).onClick. Each hook is guarded by a null check, so a scene that leaves a field unassigned simply skips it. There is no help button among them, so a help control in the menu would do nothing. I will add a public btnHelp field and hook it to a ShowHelp handler right after btnFreeCoin, using the same null check and the same listener pattern rather than a separate component or an OnClick method on the button. ShowHelp must exist on this class; I still need to write it or confirm it is there and decide what view it opens.

Placing the hook inside the same enclosing block as the other buttons probably means it follows the same rule. When that block is skipped, for instance for an expired demo where btnExit gets no listener, btnHelp stays unwired too. The scene or prefab also needs the button added and assigned, or the null check leaves it silent. A test should click btnHelp and check that the help view appears. A second test should confirm that a scene with no btnHelp still loads the menu without errors.